The models and notifications libraries now live under the POSSPRO_Models and POSSPRO_Notifications namespaces. The sales receipt printing code in SolleRia still imports the old TELBEVIO_ namespaces, so it no longer builds against the renamed libraries. It needs to compile against the POSSPRO namespaces while printing exactly as before: the register slip (including the notice when a snack installation has no register printer) and the kitchen tickets for each printer. Otherwise sales cannot be printed at all.

Today this file pulls in TELBEVIO_Models and TELBEVIO_Notifications. It uses PrinterSetup in three places. The first is the cast of salesMetaData["registerPrinter"], which gives an empty printer name for non-snack setups or when the printer is missing. The second is the "snackRestaurantPrintAllItemsToAllPrinters" path, which prints to every printer from PrinterSetups.LoadAllRecordsToList(true). The third is the other path, which takes the distinct printers from SalesDetails.GetSnackSalesDistinctPrinters(header_id, false) and prints only where enabled == "1". Now that the models assembly is POSSPRO_Models, with SalesDetails among others declared there, the old usings no longer resolve.

Swapping the two usings is the core of it. With the new imports, though, the bare name PrinterSetup is probably ambiguous, most likely because another type of that name is also visible here. I still need to confirm where it comes from. I'll qualify PrinterSetup and PrinterSetups as POSSPRO_Models at each use. A using alias would also work, but it hides the choice at the top of the file. The new hold-printing class already qualifies these types explicitly, and matching it keeps both printing paths readable the same way. There are only a few call sites.

Behaviour must not move. The register name is still "" when the installation is not a snack one or the printer is null. The notice still only warns, and printing still proceeds with the empty name. The kitchen loops keep the same sources and the same enabled check. The payment screen and other callers are renamed alongside this, and I'll search for leftover TELBEVIO_ references. A test should pin down that the project builds, that a snack sale with no register printer shows the notice and still prints, and that each enabled kitchen printer gets its own ticket in both modes.